When the server refuses a friend's message list, the friend profile popup never asks for it again: closing and reopening the popup still shows no messages. A refused request should leave the popup free to fetch the list the next time it opens, without errors.

Callback_FriendMessage first sets requestMessage back to false. It then drops replies that arrive after Close, or that belong to a different friend, by comparing _messageBox.friend_seq_num with friendInfo. PlayerData only invokes callbackFriendMessageBox when the request succeeds. On failure the callback never fires, so requestMessage stays true. The popup then probably believes a request is still pending and never asks again. I will have PlayerData call the same callback with null on failure and then clear it. I prefer this to a separate failure callback or to resetting the flag when the popup opens, because the result goes through one path that already owns the flag.

The handler then has to accept a null box. I put the null check first in the guard, ahead of the friend_seq_num read, so it cannot throw. The flag reset still runs before the guard, so a failure that lands after Close also frees the next request. A null box builds no messages. A test should register a refusing message-list handler, open the popup, and check that it still renders its other fields. It should then restore the normal handler, close the popup, and reopen it. The messages should now appear, with no logged errors.